In the test snippet that opens the equipment info popup, the array of extra item properties is held in a variable named `ex`. That name says nothing about its contents. We are cleaning up unclear local names across the UI code. This variable should get a name that says what it holds, and the snippet must behave exactly as before.

This code builds an `ItemEquipmentData` through a Builder. It sets item level 3, grade 1 and template id 1, with one base property, `MIN_DAMAGE_POINT` at 5. It then passes an array of three extra properties: `MAX_DAMAGE_POINT` 10, `ATTACK_RATING_POINT` 55 and `HITPOINT_POINT` 90. It logs whether `ShowPopup<PopupEquipmentItemInfo>()` returns null and loads the built item into that popup. The only issue is that the array is called `ex`, which a reader has to decode. The popup and forge tab code are getting the same treatment, for example `num` becoming `grade` and `ps` becoming `stat`. I am renaming the array to `extraProperties` so it matches the `SetExtraProperties` call it feeds.

I am only renaming the variable. The values, the builder chain, the debug log and the popup calls all stay as they are. The variable is local, so only its declaration and its single use in `SetExtraProperties` need to change. Nothing outside this method refers to it. I won't add a test for a rename. The check is that the project still compiles and the popup shows the same item stats as before.